When the main form opens on a dossier, the year list does not match the preselected document type. The category is applied before the years are loaded, so its type handler has no years to filter. The form can then offer years the chosen type does not allow. When the form opens, the year combo should list only the years the preselected type permits, as it does after a manual type change.

Today the constructor stores MyTypeDocumentList and then selects the category, calling cmbCategorieDocument_SelectedIndexChanged directly when needed. That handler filters the type list and selects a type. Only after that does the constructor fill cmbExercice from MyAccessParams.ExerciceList, set ngExerciceSelection, and assign MyExerciceList. The type handler probably restricts the years by MyExerciceList. At the moment it runs, that list is still null and the combo is empty, so the filter does nothing. The full year list is then added unfiltered afterwards.

The smallest fix is to move the year block above the category selection, next to where the type list is stored, and keep its logic as it is. ngExerciceSelection is still -1 without a list and 0 when filled with no year applied. I prefer this to calling the type handler again at the end, because a second call would fire the chain twice. I still need to check that the type handler copes with ngExerciceSelection at 0 and with a null ExerciceList. A test should open dossiers with extra periods for several category and type pairs and check that cmbExercice lists exactly the allowed years. It should also check that the default dossier still shows 2020 and 2021.